The hero screen class uses unreadable member names: the two scroll-position fields are called apu and apv, the method that loads the hero view is aqb, and the close-request check is apz. A comment in CanUpgradeSkill also refers to "ckt" when it means the money getter it calls. Anyone reading or changing this screen has to trace each call to work out what these members do. I want the private members and that comment to say plainly what they are, with no change in behaviour. That way the next person working on the hero screen can follow it without guessing.

The HeroScreen class works, but its private members have meaningless names. apu and apv are two Vector2 scroll positions that the constructor resets to zero. aqb loads the GUIHero object, caches the HeroHandler, calls Init and registers a close-request check. apz is that check: it returns Close(null, true). OnDestroy unregisters apz. The comment in CanUpgradeSkill says "ckt", but the code calls m_Char.GetMoneyOne(). None of this is a bug. It only makes the code hard to read.

I'll rename the members after what they do. The scroll fields become m_ScrollPos1 and m_ScrollPos2, which follows the m_ prefix used by m_Char, m_HeroHandler and m_ScreenGameObject. aqb becomes LoadHeroView, which matches its summary comment. apz becomes CanClose, since it decides whether a close request may go through. The comment now names GetMoneyOne. I'm not giving the scroll fields more specific names, such as which panel each one scrolls, because this class doesn't show which is which. Numbered names at least don't claim more than I know.

The important detail is that ConditionCheck is built twice, once in LoadHeroView to add and once in OnDestroy to remove. Both must point at the same renamed method, or removal might not find the registered delegate. So both places must change together. All these members are private, but the class is partial, so I still need to check the other parts of HeroScreen for uses of apu, apv, aqb or apz before renaming. Behaviour stays the same, so no new test is needed. A compile, plus opening and closing the hero screen to confirm the close check is still added and removed, is enough.